Two extension methods give wrong results. Pairwise returns each element paired with itself, not consecutive pairs, and Variance returns the standard deviation because it takes a square root. Callers need true adjacent pairs and the actual population variance.

Right now Pairwise advances the enumerator and yields (Current, Current). Every tuple is the same element twice, and the output has as many items as the input, not one fewer. I'll fetch the first element up front and stop at once if the source is empty. Then each step yields the stored previous value alongside the new current one. The assignment inside the tuple expression updates previous for the next step. C# evaluates tuple elements left to right, so the first slot still gets the old value. An empty source or a single element yields nothing. A test should check that {1,2,3} gives (1,2),(2,3).

Variance computes the mean and the sum of squared deviations, then returns Math.Sqrt(sum / Length). That is the standard deviation, so I'll drop the square root and fix the comment's worked example. For {1, 3} the answer is still 1, so a test needs something like {1, 5}, where the variance is 4 and not 2. An empty source still throws from Average. Callers that quietly relied on the square-root result probably need a look.